The application edit model lists its properties in no meaningful order, so nothing in it says which tab of the application edit page each field belongs to. Page-state values such as the notifications, the show-containers flag and the licence, version and edition orderings sit among the real data fields. The suite and usage details are also placed nowhere near their own sections. The model should describe the edit page's layout of General, Lifecycle, Suite, Usage, Evidence and Computers tabs. Layout-driven rendering and tooling can then place each field correctly, the same way the other edit models are being organised.

Today the model in Welrotec.Web.Data.ViewModels, probably ApplicationEditModel given the ApplicationEditModel_CustomEOSL and related types, is a flat run of properties. ShowContainers sits right after Installed and before the lifecycle fields. Notifications, LicenseOrder, VersionOrder and EditionOrder sit between ServicePackList and InstallerEvidence. SuiteDetails and UsageDetails follow CustomEOSL. Nothing marks where one section of the page ends and the next begins, so any consumer that wants to lay the page out from the model has to carry that knowledge somewhere else.

I want the grouping to live in the model itself. I'll insert a marker property of type LayoutTab before each section and give it a Display name: General, Lifecycle, Suite, Usage, Evidence, Computers. The rule is that the properties following a marker, up to the next marker, belong to that tab. The computer, purchase and contract edit models are getting the same treatment, so this keeps the approach consistent.

The alternative would be tagging every property with a group attribute such as Display's GroupName. That is verbose and easy to get wrong when a field is added, and it doesn't match what the sibling models are doing. Putting a marker at each boundary and letting declaration order carry the grouping is simpler to read and to maintain.

Because the grouping is positional, properties have to move. Everything that is page state rather than a tab field goes above the first marker: ShowContainers, Notifications and the three order lists. The first marker then comes straight before Name. The Lifecycle marker goes where ShowContainers used to be, so SoftwareLifeCycleID and the EOSL and service-pack data fall under it. SuiteDetails moves under the Suite marker and UsageDetails under Usage. The evidence lists go under Evidence, and RelatedComputers plus whatever follows it goes under Computers. I need to check that Display's namespace is already imported in this file.

Edge cases need a look. Declaration order seen through reflection is what the layout relies on. Whatever reads it should order by declaration or metadata token, not assume GetProperties is stable. I'm not certain how the model binder and the serializer treat the LayoutTab properties. They should stay null and should not appear as editable fields or pollute payloads, so that handling needs checking. Reordering should not change binding or serialized values beyond member order, but any client that depends on JSON member order, which it shouldn't, would notice. I also need to check that the properties declared before IsMultiEdit really are page state and not fields that belong in General.

A test should reflect over the model, split its properties at each LayoutTab marker, and assert the marker Display names in order. It should then assert section membership. Notifications and ShowContainers should fall before any tab and Name under General. SoftwareLifeCycleID, CustomEOSL and ServicePackList should fall under Lifecycle, SuiteDetails under Suite and UsageDetails under Usage. InstallerEvidence and SuiteMemberEvidence should fall under Evidence, and RelatedComputers under Computers. A round-trip binding or serialization check would confirm that the markers don't leak into, or break, the edit payload.